The IAP tests build their own bare App object by hand instead of using the app the scene actually builds, so they don't exercise the real setup. They should run against the scene's App, and the retry popup buttons must still be found there.

Right now newChecker creates a GameObject named "App", deactivates it, adds the App component, disables it and reactivates it. That gives an App with Awake-time services but none of the scene's real structure. Other tests, such as the new tutorial ones, already get their App from Scene.Build(), so I'll switch to that and keep app.enabled = false so the test still runs the IAP check itself rather than booting. Once the manual construction goes, the System import is no longer needed.

The button helper currently searches app.GetComponentsInChildren, which assumes the retry popup lives under App. With the scene-built App that probably no longer holds, so I'll look up "RetryConnectPopup" by name with GameObject.Find and return null when it isn't up. That also means the helper needs no instance state and can be static. The tests should pin down that finishes counts and the retry buttons still behave when resolved this way.